The statistics list's owner-drawn item painting leaks GDI resources. On every paint it creates a Graphics object from the control just to measure text, sometimes once per loop pass. It also makes gradient and solid brushes and a small font, and disposes none of them. If the list is scrolled or repainted a lot on a large scan, GDI handles pile up until the finalizer gets to them. This can slow painting or hit the per-process handle limit. Painting should look exactly as it does now but release everything it allocates, so long sessions stay stable.

The item-drawing handler lays out each row itself. It builds a small 7-point font, litleFont, from the control's font family. It measures "A" in that font and in the normal font to get the bar height and the text centring. For the extension column it trims the text in a loop until it fits textRect. For the two count columns it sizes the bars against the width of the largest count and the largest size string. Every one of those measurements calls CreateGraphics() and throws the result away, and none of them are disposed. The extension trim loop is the worst case because it can create one Graphics per pass.

The drawing event already provides a Graphics in e.Graphics. Measuring with it is the obvious replacement, and it also measures with the same device settings that are actually being drawn with. Setting PixelOffsetMode and CompositingMode on e.Graphics should not change MeasureString results in any way that matters for this layout. I could keep CreateGraphics and wrap each call in using, but that still creates and destroys a device context for every measurement, so switching to e.Graphics is cleaner.

The brushes are the second leak. Each row creates a LinearGradientBrush for the count bar and a SolidBrush for the size bar, in both the exists and deleted columns, and hands them straight to FillRectangle. I'll wrap each one in a using block around its single fill. I could cache them as fields, as the drive map control does with its pens and brushes. But the gradient brush depends on the rectangle it spans, rectExist or rectDel, so it has to be built per row. The solid brush costs little, and keeping it local matches the gradient. The two solid brushes sit in the same switch, whose case sections share one scope, but a using statement's variable is scoped to that using statement alone, so if I give both the name sizeBrush inside their own using statements, the scopes stay separate and the names won't clash. textBrush is used for DrawString but created elsewhere, so I'll leave it alone here and check whether it is a shared stock brush.

litleFont has to be disposed at the end of the method, after the switch, because every column's DrawString uses it. A plain Dispose call after the switch covers the normal path. An exception thrown mid-paint would still skip it, and a try/finally or using around the whole body would close that gap. A using would also cover early returns, so I'll need to check whether the method exits before the end anywhere. For now a trailing Dispose covers every path I expect to run.

Nothing about the geometry changes. Zero-width rectangles are still forced to 1 pixel before the brush is built, so LinearGradientBrush still never gets an empty rectangle, and Math.Max(1, ...) still guards the divisors. Related cleanup is also happening in other places: the drive map disposes its cached GDI objects and uses its stored data brush instead of a new TextureBrush, and the hex viewer and find-result dialogs shown with ShowDialog are now disposed.

For testing, the visible result should match what it was: the same bar lengths, the same trimmed extensions ending in "...", and the same text positions. The test I most want is to fill the statistics list with many extensions and scroll it up and down repeatedly while watching the process's GDI object count. It should stay flat instead of climbing. A narrow extension column that forces the trim loop to run many times is worth covering specifically.